Several list pages in the app use local variable names that mislead readers. This agents list page has a generic template2 and page2, and the tapped item is called name even though it holds an Agent. Sibling pages have the same problem: driverList holds users, agentDetails holds a driver, and an array is named A. The names should say what each value holds so the code is easier to read and maintain, with no change in behaviour.

Right now the agents list page builds an ImageCell template in a variable called template2. The template binds TextProperty to "AGENTNAME" and sets a fixed "iconContact.png" icon, and it becomes the ListView's ItemTemplate. In the ItemTapped handler, e.Item is cast to Agent and stored in name, and then name.AGENTNAME is passed to AgentDetailsPage. That reads as though a string is being dereferenced. Further down, in the branch where json is "null", the code shows the suspension alert and then builds a NavigationPage around LoginPage in page2, gives it a bar colour of "#0080cc" and white bar text, and makes it the MainPage. None of these names tells you what the value is.

I'm renaming them to dataTemplate, agent and loginPage. Every name is local, so nothing outside the method can reference them. The binding path, the icon, the colours and the alert text all stay exactly the same. I'm not restructuring anything here, such as pulling the login-page setup into a helper, because the aim is readability with no change in behaviour. I'm also applying the same kind of rename to the driver and user list pages so the style stays consistent. There's no new behaviour to test, so a clean build plus a quick manual check that tapping an agent still opens its details page is enough.